The TabPageTreeControl class is hard to read. Nearly every branch first stores its condition in a throwaway local named flag, flag2 or flag3, often negated, and then tests that local, sometimes negated again (if (!flag) where flag is itself a negation). FindNodeByKey assigns null to a local only to return it. I want this class cleaned up so each condition reads directly where it is used. Behaviour must not change at all: same branches taken, same order of evaluation, same results. Reviewers should be able to follow the selection, path-building and reload logic without mentally untangling double negatives.

Right now every decision in TabPageTreeControl goes through an intermediate boolean. LoadData computes flag as the non-blank check on TabKey and then branches on it. LoadFromTabPages sets flag to TargetTabControl == null and enters its body on !flag. TreeAfterSelect stacks three of these: flag is !syncCheckBox.Checked tested as !flag, then flag2 is TargetTabControl == null tested as !flag2, then flag3 holds the tag comparison inside the loop that starts at index 2. The reload button's click handler does the same with dialogResult == DialogResult.No tested as !flag. None of these locals is read more than once, so they only add noise.

The cause is mechanical. Each condition was given a name that says nothing and then tested, sometimes with an extra negation. My plan is to inline each condition into its if. Where the stored value was negated at the test site, I flip it to the direct positive form. !(!syncCheckBox.Checked) becomes syncCheckBox.Checked. !(TargetTabControl == null) becomes TargetTabControl != null. !(dialogResult == DialogResult.No) becomes dialogResult != DialogResult.No. These are straight boolean identities, so the branch taken is the same in every case.

I am not going further, for example by turning the nested ifs in TreeAfterSelect into early-return guard clauses or collapsing IsSamePath's result variable into a single return expression. Those would be reasonable, but they change the shape of the control flow more than this cleanup needs, and they make it harder to confirm by eye that nothing moved. Removing only the flag locals keeps every statement in its place and in its original order. FindNodeByKey is the one body I simplify further: it becomes a plain return null, because its result local was never used for anything else.

There are a few edge cases to keep in mind. Evaluation order and side effects must stay the same. The TreeAfterSelect comparison calls ValueHelpers.NullSafeToString on both sides, and inlining keeps it evaluated exactly once per loop iteration, as before. In BuildNodePath the condition pathBuilder.Length == 0 && nextIndex keeps its short-circuit order. Dispose keeps disposing && components != null, so components is only dereferenced when disposing is true. In FindNodeByTag, treeNode.Tag.Equals(tag) still dereferences Tag just as before. I am not adding a null check there, because that would be a behaviour change outside this task. The StringResolver.ResolveString calls with their numeric ids are left exactly as they are.

Nothing else should need to change. Every edit is local to method bodies, and no signature, field or event wiring moves. FindNodeByKey is public, but it keeps its signature and still returns null. I will still grep the project to check that nothing relies on it in a way that matters.

A test should pin the behaviour that is easiest to break with an inverted condition. TreeAfterSelect should change TargetTabControl.SelectedIndex only when syncCheckBox is checked and a page at index 2 or later has a matching Tag. It should do nothing when the box is unchecked or when TargetTabControl is null. LoadFromTabPages should assign a Guid Tag only to pages whose Tag is null or empty, and leave an existing non-empty Tag unchanged. The reload handler should clear and rebuild the tree only when the answer is not No. IsSamePath should return true exactly when the built path equals lastPath.